The headless player's screen dump does not report the camera's orthographic size or the HUD scale. Screen-fit tests therefore have to reach into Camera.main and RatioScaler directly. They should be able to read both values from the dump text, the same way they read other state. An empty label should also never break the dump.

HeadlessPlayer walks each transform's components and writes one line per component it recognises: labels with text, buttons, toggles, and animator panels. Cameras and RatioScalers are not recognised, so nothing about how the view fits the screen shows up in the dump. I'll add a Camera case that prints orthographicSize. I'll also add a RatioScaler case that prints the x of localScale, but only when the scale differs from Vector3.one, so an unscaled HUD adds no noise. Both numbers are formatted with "0.##" and the invariant culture. That keeps the text stable across locales and short enough for tests to match exact strings such as "size 5.11". While I'm in this code, the label case should use string.IsNullOrEmpty, because a null text would throw on .Length.

The camera-size theory can then set SCREEN_SIZE and assert "Main Camera: size …" and "HUD: scale …" lines in the dump, at both the action and end screens. The tests that poked Camera.main directly can go. The pool count checks move into the action tests. Scale lines use only x, which is probably fine as long as the scaler stays uniform.